Several test classes each keep a private helper that counts occurrences in the captured console output, and the copies disagree: one counts whole output lines, another counts any substring match. This means the counts in the guide and menu tests mean different things. Counting should work the same way in every test and live in the shared test support, so the assertions can be compared and trusted.

This test class has its own static Count, which subtracts the number of pieces left after splitting the output on '\n' with every "line\n" removed from the number of pieces before removal. So it counts occurrences of the text followed by a newline. The menu tests hold a different Count that divides the length lost by removing the bare text by its length, with no newline. Under that one, "sound select" or "guide sign-in" also counts when it sits inside a longer line. The PlayTests class also keeps a private Then that swaps Console in and out around PadSession. That is the same plumbing Play.RunIn already does. I am moving both into Play, with the console swapping factored so RunIn and Then share it. That also means the Count here can go.

For the shared Count I am keeping this file's meaning, one occurrence per "line\n", but computing it as the length removed divided by line.Length + 1. That gives the same number as the split arithmetic and reads more plainly. A line that ends the output without a trailing newline is not counted, the same as before. A longer line that ends with the text probably still matches, so the asserted strings should stay distinctive. The marketplace and storage assertions keep their expected counts of 2, 1 and 1. The menu tests need to still pass their counts of 1, 3 and 4 under the newline-aware rule.